When building sale masters, the cashier id is stored as a string converted from the logged-in user's id, while the other sides now expect the user id in its native form. Sale and online-order records should carry the cashier id without this string conversion, so the types line up and the records build cleanly.

Right now, when a new master record or a sale master is assembled, cashid is set from CommBusiness.systemParam.SysUserModel.userid.ToString(), so the DTO field receives the id as text. The same conversion appears in the online data query code where model.cashid is filled for mall orders. The cashid property on these DTOs is probably changing to match userid's own type, and at that point the ToString() call no longer fits the property. Assigning userid directly keeps one representation throughout and avoids a round trip through text.

I am dropping the conversion at each cashid assignment: both spots here and the one in the online query view model. Anything that reads cashid as a string later, such as serialization, comparisons or persistence, still needs a look. A test should build each master and check that cashid equals SysUserModel.userid. It should also check that sid, spid and clienttype "1" are set exactly as before.